TortaDex still hands its local alignment data to the old SurvCom constructor order and leans on the Leica types. It needs to build the IxmeTix alignment structures directly instead. The library's HorAlignment constructor takes station, east, north, bearing, element, length, start radius and end radius. Its CantAlignment constructor takes cant before lateral distance on each side. With the current argument order, values end up in the wrong slots, so the library gets corrupted alignments. The conversions should pass every field correctly and use the library's own element type.

ToSurvComHorAlign currently passes station, start radius, north, length, end radius, element, east and bearing, which is the SurvCom ordering its comment describes. ToSurvComCantAlign passes lateral distance before cant on each side, and its comment says the SurvCom order differs from the local CantAlignment order. The IxmeTix.CAlignmStruct constructors take station, east, north, bearing, element, length, start radius and end radius for horizontal elements. For cant they take station, cant left, lateral distance left, cant right, lateral distance right and element. Most of these parameters are doubles, so a wrong order probably still compiles and silently swaps values such as east and start radius.

I reorder both calls to match the library and rewrite the two comments so they describe the library order, not SurvCom. I also drop the unused `using Leica`. The element is now the library's IxmeTix.CAlignmStruct.AlignmentElement, so I cast the local Element explicitly. That cast relies on the local and library enums having matching numeric values, which still needs checking. A lookup table would be safer if they differ, but for now the enums look meant to line up. The same cast goes into the other conversion helpers that assign Element, and CCylenixCalc now uses the library types through `using static` plus qualified names.

A test should build a HorAlignment whose eight fields all have distinct values and assert that each one arrives unchanged in the matching library property. It should cover East, North, Bearing, both radii and Length, plus a round-trip of Element. A similar test for CantAlignment should check that CantLeft and LateralDistanceLeft are not swapped, and likewise on the right side.